Magic damage from this effect ignores the result of the final magic damage calculation. Crit, hit type and mark modifiers never reach the stored value, because it ends up as the pre-calculation base. The stored damage should reflect the computed magic damage, still floored at 1.

Right now the code passes finalDamage into SOLRAZOBattleAssistFunction.GetFinalMagicDamage together with the crit, hit-percentage and mark arguments, and stores the result in finalDamage. The very next statement then overwrites it with Math.Max(1, baseFinalDamage). The computed magic damage is thrown away and the effect always records the base value. Only hitType, filled through the ref parameter, survives the call. The comment says the stored damage is at least 1, so the intent is clearly to clamp the computed result, not replace it.

The cleanest fix is to feed baseFinalDamage into the helper as its input and then clamp finalDamage itself. That keeps the base value untouched as the source and makes the flow read base → computed → clamped. I could instead just change the clamp and leave finalDamage as the input. I still need to check whether finalDamage and baseFinalDamage differ at the point of the call; if they do, choosing baseFinalDamage is deliberate. Tests should check that a crit or percentage mark changes the stored damage, and that a computed value of 0 or below is stored as 1.